The recycle-bin methods in the DAM engine build audit-log XML for deleted and restored sections, digital assets and collections. They do this with three local variables named testString, testName and testPath. These names read like leftover debugging scaffolding. They don't say what the values are: the ID, display name and path of the item being audited. Anyone maintaining the audit code has to reread the XPath queries to work out what each variable holds. Please give these locals descriptive names in every method that uses them. The generated audit XML and all other behaviour must stay exactly the same.

In the methods I'm touching, three string locals are declared near the top: testString, testPath and testName. Loops over the recycle-bin XML fill them in. One loop handles RECYCLEBIN_SECTION/SECTION, one handles RECYCLEBIN_DIGITALASSET/DIGITALASSET and one handles RECYCLEBIN_COLLECTION/COLLECTION. Later blocks iterate nodeIteratorSection, nodeIteratorDigitalAsset and nodeIteratorCollection, and those only run when isAuditsEnabled is "TRUE". In each case testString gets the SECTIONID, DIGITALASSETID or COLLECTIONID, testName gets NAME, and testPath gets either PATH or the owning section's path through SECTION_DIGITALASSET/SECTION/PATH or SECTION_COLLECTION/SECTION/PATH. All three then go into an AppendFormat call that writes an ITEM element with Type, ID, Name and Path attributes.

The trouble is only the naming. "testString" tells a reader nothing, and it hides that the value becomes the ID attribute. The "test" prefix on all three suggests they are temporary. The fix is to rename them to itemID, itemName and itemPath. Those names match the ITEM element and its attributes, so each format argument lines up with its attribute by name.

I considered going further. The three loops in each method are nearly identical, so I could pull them into a helper that takes the node type, ID element name and path XPath. I'm holding back on that. The task is about readability with unchanged output, and a rename can't change behaviour. A refactor would also have to deal with small differences between call sites. Some are harmless, like the stray double semicolon after the NAME lookups in the second method. Others are real: in the later blocks, the audit ITEM appends are interleaved with building the comma-separated ID list and sit under the isAuditsEnabled check. Merging those is a separate change. I'll leave the existing comments and the double semicolons as they are so every statement stays the same.

Scope: the locals are declared in two places, once alongside auditObj, auditLogData and isAuditsEnabled, and once alongside strComma and the fully qualified Welbeza.Services.Engines.AuditsEngine.Audits auditObj. The audit-enabled blocks later in the file use the same names, probably through one of those declarations, so those uses have to be renamed too. I need to catch every reference: any leftover testString will either fail to compile or point at a declaration I missed. I'll search the file for the old names afterwards. I should also check that nothing else in these methods already declares itemID, itemName or itemPath, since that would cause a duplicate-declaration error. I don't expect any other file to refer to these names, because they are method locals.

Edge cases don't really change. If a node is missing NAME or PATH, SelectSingleNode returns null and reading .Value throws, exactly as it does today. The values still go through ALCommon.TrimAndReplaceSpecialChars for Name and Path and not for ID, which is also unchanged.

For testing, the useful guarantee is that the audit XML is byte-for-byte identical. A test should feed a recycle-bin document with at least one section, one digital asset and one collection through each method with auditing enabled. It should then assert that the ITEM elements come out in the same order, with the same Type, ID, Name and Path values, including the owning section's path for assets and collections. Apart from that, a clean compile is most of the check.